An NZB file that has any segments reported missing never counts as complete, so it stays stuck as unfinished even when no segment is still pending. Missing segments should count toward completion. Separately, the segment-number lookup table should stay out of XML serialization.

Right now `CanConsiderFileIsComplete` compares `NbSegmentsDownloadedOk + NbSegmentsCrcFailed` with `GetNbSegments()`. Missing segments are left out of that sum. So a file where every segment has been tried, and some came back missing, never reaches equality. It looks incomplete forever and probably blocks whatever waits on completion, such as the decode or repair step. The fix is to add `NbSegmentsMissing` to the sum, because a missing segment is a settled outcome just like a CRC failure. The empty-file case (0 == 0) still counts as complete, and I'll update the comment to say missing segments are now included. One edge case still needs a look: whether a segment can be counted both as missing and in another bucket. That would make the sum overshoot, and the `==` would then fail.

`HashNbSegment` exposes a `Hashtable`, and XmlSerializer can't handle that type, so I'm marking it `[XmlIgnore]`. The table is rebuilt from the segments anyway. A test should cover three cases: a file with a mix of ok, CRC-failed and missing segments that add up to the total reports complete; a file with a pending segment does not; and serializing the object to XML succeeds.